Test accessors that expose `StringEnum` values cannot be used yet. This covers the implicit conversions from a string or enum value and fields such as `FileType._baseType`. Tests cannot build, compare or read those values as strings. I want these accessors to return working wrapped values so `StringEnum` behaviour can be tested.

Right now each accessor getter and each `op_Implicit` wrapper checks whether `StringEnum<T>` derives from `BaseShadow` before calling `AttachShadow`. In the conversion wrappers it even checks the open `StringEnum<>`. The library type never derives from `BaseShadow`, so the wrap is skipped. The raw library object then goes straight into the cast to `StringEnum_Accessor<T>`, which probably fails. The fix is to test and invoke `AttachShadow` on `StringEnum_Accessor<T>` itself. I'll keep the existing guard pattern rather than strip it, so every generated accessor stays uniform. The same mistake repeats across the `FileType`, `SubmitType`, `StreamType`, `LineEnd`, `DiffType`, `DepotType` and `UserType` accessors. Their comments describing "raw value cast" need rewording too. The `BaseType` getter in `FileType` also gets an explicit `(BaseFileType)` conversion of `_baseType`.

The test should pin down several things. "binary" and `BaseFileType.Binary` should both convert through the accessor and compare equal. Converting the string "binary" back to a string should give "Binary". Reading `_baseType` through an attached `FileType` shadow should yield "Symlink".